The shop rooms fall short in two ways. In the regular safe room the middle drone stand sells once and then stays empty, like the others, so a player who wants more than one drone has no way to get it. The 1-0 tutorial room has no stands at all, so the shop cannot be tried until later. The middle drone stand should restock after each sale. The tutorial room should offer a drone stand on the way to the door and a life stand just behind the start, bought while the tank stands in them.

The safe-room builder places stands with `Part`, using callbacks such as `ShopStand(g, 1)` for the drone stands and `Shop2Stand(g, 5, "life")` for the life stand, at fixed positions. All three drone stands are built the same way, so each sells once. Probably the `shop` component already has an `IsNotOnce` switch that makes a stand restock after a sale. If so, the least intrusive fix is to set it only on "shop (1)" inside its `Part` callback, by taking `GetComponent<shop>()` from the stand `ShopStand` returns. Adding a new parameter to `ShopStand` would touch every caller for one stand. I still need to check that `ShopStand` returns the stand object and that `Part` accepts an assignment-expression lambda. The other two drone stands and the life and other shop2 stands stay as they are.

`RoomSafe0` builds the room with `RoomBase`, a crate at (2,-25) and a type-0 station at (-2.5,-26). The tank starts at (0,-26) and drives up to the door at (0,-24). The tank can move in this room, so the stands here work by driving into them and pressing space rather than by clicking. I place the drone stand at (0,-25.2), right on the path to the door, and the life stand at (0,-26.9), just behind the start. Both go at z -0.2, matching the stands in the other room. I should check that the tank's start position does not already sit inside the life stand's trigger, because then it would be able to buy as soon as it spawns.

The doc comment on `RoomSafe0` needs to mention the new stands. Tests should cover three things. In 1-0, driving into each stand and pressing space buys the item when there is enough money and leaves the money unchanged when there is not. In the regular room, the middle stand's label comes back after a purchase. The two side drone stands stay sold out.